Several user-interface leftovers are no longer wanted: the new-user name-entry panel, the hover bubble's text handling, and the result-item prefab setting in the bullying settings. Keeping them means carrying code and a test suite entry for behaviour the project no longer needs. The goal is to strip them out cleanly so that the remaining tests still build and pass.

The test file has a case, NewUserPanel_RefusesEmptyAndExistingNames, that adds a NewUserPanel to a GameObject and injects it. It initialises the panel with "Anna" and checks three things. Whitespace-only and case-insensitive duplicate names leave ReturnNewUsername null and show infoTxt. " Ben " is trimmed to "Ben". A successful entry fires onAddUserCompleted once and hides the panel. That test is the only reason the file imports System.Collections.Generic, for the List<string> passed to Init. Since the panel is going away, probably along with its onAddUserCompleted event and infoTxt field, the test can't stay. I could rewrite it against something else, but the validation it pins down belongs to the panel itself, so I'll delete it rather than move it.

With the test gone, the List import is unused and should go too. The rest of the file stays as it is, including the user-store checks on ReturnActiveUserName, ReturnActiveUserIndex and RemoveUser. In the same cleanup, HoverBubble loses bubbleTxt, Show and UpdateTxt along with its TMPro import. The Settings class drops resultItemPrefab. I still need to search the project for any remaining references to these members, or the build will break. I also need to check any scene or prefab that binds them. Afterwards I'll confirm that the test project compiles and the remaining tests pass.